The per-needle data stores derive from a base class called `PWJ`, and their element-type property is called `JA`. Neither name tells a reader what it means. We want the base class and that property to have descriptive names across all the needle data classes, so the code is readable and easier to maintain.

Every per-needle data store, such as `NeedleDataRangeMarks`, `NeedleDataFormModuleKey` and `NeedleDataSelection`, inherits from `PWJ<T>`. Each builds its wrapped storage through the static `PWJ<T>.ZA(buffer, file_v12_7_fixup)` and overrides an abstract `Type JA` property. I can't tell what `PWJ` or `JA` stand for. What the base clearly is, though, is generic needle data storage, and the property reports the element data type. So I'm renaming the base to `NeedleData<T>` and the property to `DataType`. That matches the `NeedleData*` naming the subclasses already use.

This is purely a rename. Behaviour stays the same, and the `ZA` factory keeps its name and arguments. Because the base class changes, every subclass and every caller of `JA` has to be updated together, including the base definition itself, which probably lives in another file. Several doc comments still say "same JA". Those need a look and should probably say "DataType" instead. Tests only have to confirm that things compile and that each store still reports the same element type through `DataType`.